The guild battle party window, OnGarmunBattleParty, no longer builds against the current noblesse protocol definitions. Its imports treat noblesse.Define and noblesse.Packet.TeamSetting as namespaces, and its response handlers compare against Result.tag members such as PLD_MISMATCH_PLD and PLD_ALREADY_LOCK, which the result enum no longer defines. The window needs to compile again and keep its current behaviour: when a deck registration or edit is rejected for one of these reasons, the deck goes back to its previous state and the display refreshes. A player should not be left looking at a deck the server refused.

Right now the file opens with plain using directives for noblesse.Define and noblesse.Packet.TeamSetting. In the current model these are probably classes that hold nested types and constants, not namespaces, so those directives no longer resolve. Switching them to using static brings their members into scope without touching every reference in the file. Fully qualifying each use would also work, but it means many more edits in a long window class and gains nothing. The plain using noblesse stays as it is, so Result.tag should still resolve. I still need to check that nothing else in the file relied on the old namespace-style lookup.

The bigger problem is in the two result handlers. The first else-if branch, which also looks at m_registerDeckIndex, checks nine codes, six of them PLD-prefixed and three with H22xx_PLD prefixes. The second branch checks four codes, calls SetDeckData with BackUp_DeckNum, BackUp_PosNum and BackUp_DataIndex, and then calls UpdateDeckInfo(curDeckNum). The serializer now writes the new Result.tag names, for example DB_EMPTY_HERO and DATA_HERO_NOT_FOUND, so the old PLD names are gone. I am replacing each old name with its current counterpart, in the same order: INVALID_GUILD_BATTLE_POSITION, EXIST_TEAM_HERO, CHARACTER_ALREADY_ADVENTURE, RAID_TEAM_ADD_ERROR, DATA_HERO_NOT_FOUND, DB_EMPTY_HERO, TEAM_INVALID, INVALID_GUILD_BATTLE_TEAM and LOCK_ITEM. The second branch keeps using the first four of these, just as it used the first four of the old list. That keeps both branches in the same relationship as before, and I am not widening or narrowing either one.

Because a wrong mapping would still compile and only show up at runtime, the mapping is the part to test. For each code in the nine-code branch, a test should feed a fake response and check that the rollback path runs. For each code in the four-code branch, it should check that the backup deck slot is restored and UpdateDeckInfo is called. A success result and some code outside both lists should still take their existing paths. Other windows that compare against the old PLD names probably need the same renaming.